The test game scene has no skill bar, so there is no way to check that a skill works end to end. That path runs from putting an item on a bar slot, pressing and releasing the button, spending AP and firing the effect, to the button locking and then coming back after its cooldown. The built scene should carry a working three-slot skill bar with cooldown display and a fixed skill bag. Then a test like the golden-boy invincibility skill can drive it.

Right now the scene builder sets up the canvas, the UIManager, the ad prompt, the knapsack-open button and the weight bar, but nothing for skills. The UIUseSkill bar and the UISkillManeger probably find their pieces by child position and by fields set in the editor. So a bare component would fail or do nothing. The test reaches the button as child 0 of slot 0, and the cooldown object as child 0 of that button, so that nesting has to be exact: slot (ItemReceive), then "按钮" (Image, Button), then "冷却" (Image), then "时间" (Text). The cooldown overlay starts inactive. I'm building three slots because the manager's knapsack is fixed at three entries. I give each slot a 200×200 size. UIUseSkill may use rect sizes for hit or drag logic, which I still need to check.

The manager needs skillUI pointed at the bar. It also needs a Knapsack instance with fixedKnapsack set and three null items, so the bag lines up slot-for-slot with the bar and doesn't grow. I'll keep this in its own SkillBar helper, like AdPrompt, and call it from Build right after the ad prompt. That way a test can also build the bar alone.

The test should show several things in order. One press-and-release spends the item's AP cost and turns on invincibility, swaps in the gold material and parents the skill object to the player. After the skill ends, the effect object is gone and the cooldown overlay is showing. Once the CD runs out, the overlay hides and the button is interactable again.